When an operator cancels a point they just added in the airspace editor, the canvas shape and its entry in PointInfos are left behind. Cancelling a never-saved point should remove both. Across the map models, the enum members for states, operations and yes/no flags should use one consistent set of names.

Today the point's undo/redo handler has a branch that removes the shape and its PointInfos entry for operate == OperateType.Modify with state == StateType.Add. That looks like the wrong operation. Other models treat cancelling an unsaved object as OperateType.Cancel. The stand model's cancel branch says so in a comment, and the extended-line model deletes the Add-state object under its cancel-style branch. So a cancelled new point probably never reaches this branch, and the shape stays on the canvas. I'll switch the check to OperateType.Cancel. The airport point model and the datum point model have the same Modify-and-Add test, so they should change the same way.

The enums are also being renamed to one set: BoolType.No, StateType.Normal/Add/Delete, and OperateType.Add/Delete/Cancel/Modify. So MandatoryReportingPoint defaults to BoolType.No in place of BoolType.False. Other callers of the old names still need a look. A test should cancel a freshly added point and check that the shape and list entry are gone. A second test should check that a Modify of a point in the Add state does not delete it.